When products are exported to CSV, the downloaded file can have junk at the end: extra empty or zero bytes appear after the real data. The exported file should contain exactly the CSV content that was written, so it opens cleanly in spreadsheets and other tools.

The export gets a MemoryStream from ExportTools.GetCsvStream. It then passes memoryStream.GetBuffer() to the JS function SaveFileUsingTypedContent. GetBuffer hands back the stream's whole internal array, which is usually larger than the bytes actually written because the buffer grows in chunks. The existing comment already says as much. So the saved file carries trailing unused capacity as zero bytes. I could slice the buffer to memoryStream.Length, but ToArray already copies exactly the written bytes. It is simpler, and the extra copy costs little for a CSV export. I also rewrite the comment to describe what ToArray does.

Edge cases: an empty product list should give a zero-length or header-only file with no padding. ToArray ignores Position, so it does not matter where GetCsvStream leaves the stream's position. A test should check that the produced byte array's length equals the stream's Length and has no trailing zeros.